Closing the main window on Mono does not exit cleanly. After the user confirms, Mono's Application.Exit raises the Closing event again for each open form, so the confirmation and shutdown logic runs a second time. The user may be asked again, or the exit may stall. A confirmed exit should close the application once, with no repeated prompts.

frm_Closing is bound to Me.Closing. While Application2.IsRunning() is true, it asks Yes/No/Cancel. The shutdown path counts the OPC server's client connections and checks IsTagWriteEnabled, and with no clients and polling stopped it calls Application.Exit at once. The client-notify path calls Application.Exit after a Yes, or straight away when notification is disabled. On Mono, Application.Exit raises Closing again for each open form. That re-enters this handler, so the prompt or the shutdown logic runs again while we are already leaving.

The fix is a form-level Boolean, mUscita. I set it just before every Application.Exit call, and the handler returns at once when it is set. I do not try to detect the re-entrant call from the event arguments, because a flag set right where we decide to quit is simpler and works the same on every runtime. When the client-notify prompt is declined, the flag stays false, so a later close still prompts. Every Application.Exit in this form needs the flag first, and any other Exit call sites in the file still need a look. A test should close the form on Mono, confirm, and check that the prompt appears only once and the process ends.